The change-tracking setters on the model entities compare a reference's recorded original against its current value using a cast to the property's own type, such as (Node)this.Node. The property is already that type, so the cast is redundant, and the accompanying comment wrongly credits the cast with making this a reference comparison. Please tidy this so the code and comments read accurately, with no change in behavior.

In each navigation setter, when change tracking is on, the code checks whether OriginalValues has an entry for the association, such as "Node", "Path", "Shield" or "Granularity", and whether that entry equals the current reference. If so, it removes the entry. Otherwise it records the previous value. The current value is cast to its own declared type, which does nothing. The comment says the cast makes the comparison a reference comparison. It does not. The comparison is probably already a reference comparison because the dictionary entry is likely typed as object, and the cast cannot change which == is chosen. Removing the cast leaves the compiled comparison the same, and I am rewording the comment so it no longer gives a false reason.

The same pattern repeats across several entity classes and properties, so I am applying it to every setter that has it, including ones in files I have not opened yet. Behavior must not change. A test should set a reference to a new object and check that the original is recorded, then set it back and check that the entry is removed. It should also cover null to null, where both sides are null, compare equal, and the entry is removed.